The `SetLength` button on `SliderShadowLengthAdjust` is hard to read. Its locals have terse names like `sprender` and `c`, and there are stray parentheses around the divisor. Please tidy the names so the method clearly shows it resizes the shadow sprite from the slider's collider. Keep the behaviour exactly the same.

`SetLength` gets the `SpriteRenderer` on this object and the `CapsuleCollider2D` on the parent `SliderDot`. If the collider is not null, it sets the sprite's size. The width stays at `originalWidth`. The height becomes `originalHeight` times the collider's `size.y` divided by `originalLength`. The comment's example (5.05 * 6.06 / 3.03 = 10.1) shows that scaling. The math is fine, but the names `sprender` and `c` don't say which sprite or which collider is meant. I'll rename them to `shadowSprite` and `sliderCollider` and drop the redundant parentheses around `originalLength`.

This is purely a rename. The null check, the formula and the comment stay as they are. I'm leaving the existing gaps alone in this pass: there is no check for a missing `SliderDot` parent or a missing `SpriteRenderer`, and a zero `originalLength` is not guarded. The locals are method-scoped, so nothing else needs to change. A quick check that pressing the button still gives the same sprite size for a known collider height, for example 6.06 giving 10.1, is enough.